In the block-positioning logic that lifts a block to keep a margin above the root's bottom edge, the two local measurements have unclear names that don't say which side of the block they measure. Readers confuse them. Clearer names are wanted, with behaviour left exactly as it is.

The code takes the world corners of the block and the root. It computes the gap between the block's bottom and the root's bottom, and stores it in `ue`. If `margin` is positive and larger than that gap, it computes `adjust`. It then measures the gap between the root's top and the block's top, and stores it in `sita`. The block is lifted by `adjust`, but never by more than `sita`, and only when `sita` is positive. The logic is fine, but the names `ue` and `sita` don't say what they hold. Someone checking the clamp has to re-derive which gap each one is.

I'm renaming them to `spaceBelow` and `spaceAbove` everywhere they appear: in the condition, in the `adjust` computation and in the clamp. The arithmetic and branches stay identical, and the existing comment about how much space is free above stays. An existing or new test should pin down the following. With no margin shortfall the block doesn't move. With a shortfall the lift equals `margin - spaceBelow`. That lift is capped at the free space above. When the block is already flush with the top, the block doesn't move.